ItemCollection<T> does not define its own == operator, so whether == and Equals compare references depends on no overload being declared for the type. We want reference equality for == on this type stated explicitly, and the Equals documentation to describe it plainly, so later edits cannot silently change equality semantics.

Today Equals(ItemCollection<T>) uses ==, and its summary admits that no overload shown redefines == for this type, so the comparison falls back to references. That behaviour is implicit. If anyone later adds a content-based == in another part of this partial class, Equals would change meaning without warning. I'll declare a static operator == on ItemCollection<T> that returns ReferenceEquals(itemCollection1, itemCollection2), and shorten the Equals comment to say it compares references and returns false for null.

The operator body must call ReferenceEquals and not ==. Otherwise it recurses into itself, and Equals, which uses ==, would recurse too. Comparing contents is an option the hash loop hints at, but it would change current behaviour, so I'll keep reference semantics. C# requires a matching != operator, so I need to check whether another part of the partial class already has one, and add it if not. Overriding object.Equals alongside this also needs a look. Tests should pin down the following. == is true for the same instance. It is false for two distinct collections with identical items. It is true when both sides are null and false when only one side is. Equals(null) returns false.